In the virtual store script, each upgrade purchase (magnet, shield, coin double, sprint, score multiplier) stores the item's price in a local named `temp` before `_coins` is overwritten with the remaining balance. That name does not say what the value is, so readers have to trace the code to see that it is the cost being reported to the ninth-mission coin tracking. The wanted outcome is that the held value reads clearly as the purchase cost in every upgrade path. Purchase behaviour must not change.

In each upgrade purchase path, the code first checks that `scoreManager.GetCoins()` is above 2. It then copies `_coins` into a local called `temp` and reassigns `_coins` to the player's coin total minus that price. If the result is non-negative and the item's level is below 5, it calls `scoreManager.SetCoins(_coins)`, passes `temp` to `CalculateCoinsForNinthMission`, and saves the new level. The magnet path already has a comment explaining that the original cost is kept because `_coins` is reused for the balance. The other four paths have no comment, and the name `temp` hides the meaning.

The smallest useful fix is to rename the local to `cost` in all five paths, so the argument to `CalculateCoinsForNinthMission` says what it is. I could instead stop reusing `_coins` as the remaining balance and keep a separate balance local. That is a bigger change, though. `_coins` is a field, and other code may read it after a purchase, so changing what it holds needs a look first. I am keeping this to a rename.

The order of calls stays as it is in every method. In the magnet path, the mission call still comes before `SetCoins`; in the other four it comes after. I leave that alone because reordering could change behaviour if `CalculateCoinsForNinthMission` reads the score manager. The `> 2` guard, the `< 5` level limits and the balance check are also untouched. Because the new name is local to each method block, it cannot clash with anything else in the file. The only risk is missing one occurrence and leaving a reference to an undeclared name, and the compiler would catch that.

No other file should need to change. A test should pin down that behaviour is the same for each item. After a successful purchase, the stored coins equal the old total minus the price, `CalculateCoinsForNinthMission` receives the price, and the level goes up by one. When the player cannot afford the item or the level is already 5, neither the coins nor the level change.